The setters in the BaseSetup business classes wrap every value in a redundant (object) cast before storing it in the table indexer. This adds noise, invites analyzer warnings and hides the real logic. The casts should go, with stored values and behaviour left exactly as they are.

In the Famille class, SetFamilleCode and SetFamilleLibelle assign to _Famille["code_famille"], _Famille["code_rf"] and _Famille["libelle"] with an explicit (object) cast in front of a string expression. The indexer probably takes object, so the cast is implicit already and does nothing. It only makes the lines harder to read. Sibling classes such as SousFamille, Rayon, Theme, GroupeTheme and ContactMarque use the same pattern, including (object) on long values and a (MagicNumber) cast on _MagicCritMod in the sydaZo lookup code. So I am cleaning them all in one pass and leaving no half-converted file.

Some of the long setters could box differently, so that needs a moment's thought. Removing an explicit (object) cast still boxes the long the same way, so the stored type stays Int64. I keep the Trim, ToLower and PadRight(2) logic untouched, including the 1-character check that comes first. A quick regression test should check that code_famille is stored as a two-character lower-cased string and that code_rf is the rayon code plus the famille code.